The callback channel that the VSA client opens so the VSA application can call back into it currently listens on every network interface of the machine. Only the VSA on the same computer ever connects to it, so it should accept connections on loopback only.

Right now the incoming remoting channel is built with the convenience constructor that takes a name "vsaIncomingTcpClient", port 0 and the binary server formatter. With that overload the TcpServerChannel binds to all addresses, so the ephemeral port is reachable from other hosts even though the only caller is the VSA process running locally. That constructor offers no way to choose the bind address. The properties-dictionary constructor does, through its "bindTo" key, so I'm switching to a Hashtable that carries name, port 0 and bindTo set to IPAddress.Loopback. The formatter with TypeFilterLevel.Full stays as it is. The channel name has to stay the same because other code probably looks the channel up by it. Port 0 still means the OS picks a free port.

A test should fetch the channel by name, read its port from GetChannelUri, and check that the active TCP listeners on that port report only the loopback address.